The UI test for the Logistics "Main services codes" page stops after showing that a code is refused while its account number is missing. It never checks the path that should succeed: enter a known account number, let the account be found, add the row, and see the code saved. Without that check, a regression in saving codes would go unnoticed.

Today the test opens pgLgsMainServicesCodes from the Logistics menu. It checks that the first service's codes are listed in the dg1 grid. It then adds a row without an account and asserts two things: a MessageBox carrying RENVAREXMessages.YouHaveToEnterAccountNumber is logged, and the grid still holds a single LgsCodAccounts. The page's other half, adding a code once the account is found, is never exercised. The test name, which says a code "needs a found account", only describes the refusal. I'll rename it so it covers both outcomes.

I'll continue in the same method rather than start a new test, because the page is already open and in the state left by the refused attempt. First I type "4101" into sp1txtAccNum. Then I move focus to sp1txtLgsRepName, which probably triggers the account lookup on leaving the field. Then I click btnAddRow and wait for the UI thread to go idle. To show the save really reached the server, I'll assert the last grid item's Lgs_Cod_Id is 61m, the id the server assigns, rather than just checking the row count. That value depends on the test server's data and probably needs confirming there. No production code changes.